The main form is hard to read and maintain because many of the members it relies on have meaningless names. Preference accessors are called method_11 through method_19, the window-state object is class39_0, and the room's handler methods are method_0 and method_1. The form's own undo history is named roomSession even though it is a command history. I want these renamed to names that say what they do, and the comments that mention them updated to match. Nothing the form does should change: startup, preferences, undo/redo and room switching must behave exactly as before.

Right now MainForm keeps the ActionQueue it receives in its constructor in a public field called roomSession, with a parameter called session. It registers OnSessionChanged on that queue, and OnSessionChanged only refreshes the Undo and Redo menu items. So the queue is really the form's command history, and I'll call the field commandHistory, the parameter history and the handler OnHistoryChanged. The doc comment on InitializeRoomLayout and the comment about calling the handler once by hand both refer to the session, so they need the same update. The field is public, so every other place that reads roomSession has to follow, and I need to search the project for those.

The preference calls in the Shown handler are the hardest to read. From how they are used, method_12 and method_13 get and set an install identifier, which is generated only when none is stored and saved right away. method_14 and method_15 read and write a launch counter that goes up by one on every Shown. method_11 returns the UI culture, both for switching the thread culture and for picking the French or English manual. method_18 and method_19 read and write the "do not show again" choice for the getting-started dialog. I'll rename them to GetInstallId, SetInstallId, GetLaunchCount, SetLaunchCount, GetUICulture, GetHideGettingStarted and SetHideGettingStarted. Those renames belong in UserPreferences itself, so any other callers there probably need updating too.

The window-state object on the preferences, class39_0, is used for RestoreWindow in Load and for method_11 in FormClosing, so mainFormState is an honest name for it. I'll leave method_11 on that object alone for now. From FormClosing it looks like it captures the window state, but I'd rather rename it when I work on that class itself than guess in passing. On the room control, method_0 and method_1 only add and remove a handler on roomChanged, so AddRoomChangedHandler and RemoveRoomChangedHandler say exactly that, and the room-switching code reads as a matching subscribe and unsubscribe.

A few small cleanups fit here. The RecentFolderTracker local is used once to call method_0, so I'll construct it inline and give that method the name RecordStart. In UpdateUndoRedoMenu the local called flag holds whether the history panel is replaying, so isReplaying makes both Enabled expressions read plainly. I'm not restructuring anything else. Renaming members on the types that own them, instead of wrapping them with helpers inside MainForm, means other forms benefit as well and no second set of names has to stay in sync.

The risk in a rename like this is breaking ordering or pairing without noticing. The install id must still be set and saved before the counter goes up. The counter must still be raised by exactly one and saved. The previous culture must still be restored in the finally block. The handler removed from the previous room must be the same kind of delegate that gets added to the new room. ShowGettingStarted must still write preferences only when the checkbox differs from the stored value. I'll keep the control flow untouched so all of that stays as it is.

For tests, I'd fix the behavior rather than the names. A fresh configuration with no install id gets one, and an existing id is left alone. The launch count goes from n to n+1 on each Shown. Switching rooms leaves only the active room raising OnRoomChanged. The undo and redo items stay disabled while replaying. The getting-started preference is saved only when the choice changes. The project must also build cleanly, which catches any reference to an old name left behind in another file.